The example host's main window has a Customize menu with the extension's commands, but nothing else. A user cannot start an empty map or open data files (.asc, .shp, .dbf) as the layers of a new map. The extension's dockable windows, such as the River Profile window, cannot be shown at all. The menu bar should offer a File menu, placed first, for starting a new map or opening data files. It should also offer a Windows menu that shows each dockable window and hides it again when closed, so that the extension can be used and tested end to end.

Today MainForm builds its MenuStrip from the customize items plus a commands menu, then adds it to Controls and makes it MainMenuStrip. The only way to change the map is through the extension's own commands, and after that ShowLayers refreshes the layer list. The host already exposes m_host.NewDocument and m_host.DockableWindows, but the UI never calls them. I add a File menu at index 0 so it sits leftmost, and a Windows menu appended after commands.

File > New calls NewDocument() and then ShowLayers. File > Open shows a multiselect OpenFileDialog filtered to *.asc, *.shp and *.dbf, and passes dlg.FileNames to NewDocument. That overload probably loads each file as a layer of a fresh map; I should confirm that against the host. ShowLayers runs even when the dialog is cancelled, which does no harm.

For Windows, each dockable window definition gives a caption and either a ChildHWND or UserData. I try Control.FromHandle on the handle first and fall back to casting UserData to Control, because the form tests expect the River Profile window's UserData to be an frmProfileWin. Embedding the control in a plain owned Form, created lazily once per definition and captured in the closure, avoids building a docking framework. If closing disposed the form, the extension's control would be lost. So FormClosing cancels only on UserClosing and hides the window, and the next click shows the same instance again. Closing for other reasons, such as the owner shutting down, is not cancelled. If a definition has neither a live handle nor a Control in UserData, either the cast or setting Dock throws. That needs a look.

A test should confirm that the River Profile window's UserData is the control the menu would embed. It should also check that File > Open with several files produces one layer per file.